Several field and helper comments in the 3D series base class cite file-and-line references, bare numeric tags and remarks like "declared nowhere" that mean nothing to someone reading this source. They explain neither what the members do nor why. The comments should describe only the behaviour and purpose of each member, so maintainers can understand the code without chasing references that lead nowhere.

The comments in question sit on `nattm`, `b_defaultConstruction` and `SetVariableValue`. `nattm` is the legend-icon draw data, and the subclasses' `whdfa` frees it. `b_defaultConstruction` starts true, and its comment should say that a null material is then replaced by a new default. `SetVariableValue` compares the old and new values with `EqualityComparer<T>.Default` and reports whether the value changed. Its only caller is the `CursorTrackEnabled` setter. Right now each comment wraps these facts in an external line reference or a remark about where the member is declared. That is noise: it does not help a reader, and it will go stale. I will rewrite each one down to the behavioural statement. For `nattm` I keep the descriptive name `m_ddLegendIcon`, because it is the only clue to what the unclear field name means.

This is a comment-only edit. Nothing executable changes, so field initialisers, attributes and logic stay as they are, and there is no new runtime behaviour for a test to pin down. The check is that the project still builds and existing tests still pass. The same kind of reference appears in comments elsewhere, for example the 3D legend box, the XY series and the 3D pie view. Those need the same treatment so the wording stays consistent across the code.